Several branch tests drive each native operation through only one of its two entry points. Protect is tested only synchronously and unprotect only asynchronously. Switching is tested once and never to a second branch. Clearing all metadata is never checked to remove a key that was left over. The mixed-type metadata set that should be refused runs only synchronously. As a result, a fault in the path that goes untested could slip through. I want each of these behaviours exercised through both the synchronous and asynchronous calls, with the same observable results. This matches the coverage being added to the repository, revision tree and layer/link tests.

Each test hands args to either Collect or CollectAsync, along with both native functions, for example Native.LoreBranchProtect and Native.LoreBranchProtectAsync. So the helper decides which one actually runs. In the protect test, protect goes only through Collect and unprotect only through CollectAsync. The mirror combinations never run. The switch test switches once and confirms the current branch with Listed(archived: true). The metadata test clears "build" and checks that "owner" still reads "ada", but never clears everything. The invalid-format test only uses Collect. The cause is simply that each test picked one dispatch path, and coverage followed that choice.

I could parameterise every test over both paths, as the revision tree helper now does with an async flag. For these cases, appending the opposite-path call to the existing test is shorter and also checks state across calls. In the protect test, protecting again after unprotecting should still report the branch name, and unprotecting again should too. In the switch test, I create a second branch with Created() and switch to it synchronously. I assert that LoreBranchSwitchBeginEventData carries that branch's name and that the listing now marks it current. This also catches a switch that reports the new name but leaves the old branch current. For metadata, after the existing checks I call LoreBranchMetadataClear with only the branch. The "owner" get should then be refused with ADDRESS_NOT_FOUND, the same code the earlier "build" lookup expects. I don't assert on the clear call's own events beyond running it. Other metadata tests probably already cover its status.

For the refused set, I switch the existing call to CollectAsync instead of adding a second call. Running the synchronous attempt first would leave state that muddies the "nothing is set" check. The assertions stay the same: INVALID_ARGUMENTS, and no LoreMetadataEventData in the events. That pins down whether the async path rejects the batch before writing "a" or only after. The synchronous refusal then loses coverage here, so I still need to check that another test exercises it.

No production code should need changes. If any of these assertions fails, that exposes a real difference between the sync and async paths, which is the point. The sibling test files get the same treatment, adding the missing path next to some existing calls and switching others to it.